The targeting sequence reaches the owner's AttackComponent by spelling out the cast of the script owner's game object by hand in two places. Other scripts already get the owner through a shared context accessor. These calls should use that same route so they stay consistent and easier to read.

Today, both places where the targeting logic orders an attack cast the result of context.GetScriptOwner().GetGameObject() to GameObject, fetch its AttackComponent, and call AttackTarget. The first passes navDest, or null when the destination shares the character's current x and z. The second passes pos just before InformSkillOfTargetLoss. The context extension block already exposes runtime, which performs exactly that cast. So the inline cast just duplicates it, and it is noisy inside a long, deeply nested method.

I'm switching both calls to context.runtime.GetComponent<AttackComponent>() and leaving the arguments and surrounding logic alone, so behaviour should be identical. I'm not using the new requestOptionalGameObjectComponent helper here. It looks components up by type name through the script owner and returns null when one is missing, and AttackTarget would then be called on null anyway. Keeping runtime plus GetComponent preserves the current lookup exactly. A test should confirm that AttackTarget still receives the same target and destination, including null for the same-x/z case.